The annotation tools reach their host viewer through a field called `m_impl`. That name suggests some internal implementation object, but the tools actually use it as the WPF viewer control. They lock the document, convert screen points to page points, host the ink canvas, set the cursor and raise `AnnotationAdded` through it. Anyone reading or extending a tool has to work out what the field really is. I want every tool to refer to its viewer under one clear, consistent name. Behaviour must not change: strokes, shapes, notes and their popups should be created exactly as they are now.

Today the ink tool does everything through `m_impl`. On setup it builds a fresh `InkCanvas` and adds it to the viewer's canvas unless that same instance is already present. It sizes the canvas to the visible view and places it at the scroll offsets, gives it a transparent background and a red stroke colour, and hooks the mouse handlers. The mouse-down handler uses `handledEventsToo`. On release it locks the document and picks the page from `m_start`. If the start is off every page, it unlocks, clears the strokes and returns. Otherwise it converts each point to page space and grows the bounds. If the page number is within the page count, it pushes the ink and records it in `LastAddedMarkup`. It then adds a popup, unlocks, clears the strokes and raises `PDFViewWPF.AnnotationAddedEvent` on the viewer. Every one of those calls goes through a field whose name says "implementation" when it is really the viewer.

The cause is only naming. Nothing about what the object does is wrong; the identifier misdescribes it. The viewer class `PDFViewWPF` is a `ContentControl` that exposes `InkPad`, `LastAddedMarkup`, `GetDoc`, the coordinate conversions and the routed events. Calling the field `m_view` says what it holds. I want a pure rename with no change to behaviour, so every call keeps the same target and the same arguments.

I considered keeping `m_impl` and adding `m_view` as an alias for it, so existing subclasses keep compiling. I would rather not. Two names for one object is exactly the confusion I am trying to remove, and an alias tends to stick around for good. I also considered passing the viewer into each handler, but the tools hold it for their whole lifetime, so a field is the right shape. That means a single rename, done everywhere in one go.

I need to be careful about what has to move together. The field is probably declared in the shared tool base class, so that declaration changes too. Every tool that touches it must follow: the ellipse tool, the sticky-note tool and the others. Any custom `Tool` subclass outside the library would also break, and that still needs a look. `e.GetPosition(m_view)` still needs the viewer to be a UIElement, which a `ContentControl` is. `RaiseEvent` needs it to be the element the routed event bubbles from. The `(SDF.SDFDoc)` casts on `GetDoc()` stay as they are.

I will leave the small oddities alone because they fall outside a rename. The mouse handlers take X from one `GetPosition` reading and Y from another, but both readings are the same point. Setup creates a new `InkCanvas` without removing an earlier one; that should be judged separately rather than slipped in here.

For tests, the first check is that the whole solution builds with no remaining reference to the old name. Beyond that I want the behaviour pinned down:
- A stroke starting on a page produces exactly one ink annotation on that page, and `LastAddedMarkup` refers to it.
- A stroke starting off every page adds nothing and clears the strokes.
- `AnnotationAdded` is raised once, after the document is unlocked.
- The popup lands 200 by 200 page units to the right of the ink. For example, x2=100 and y2=300 give (160,200)-(360,400).
- The ellipse and sticky-note tools still create their annotations and popups as before.